In the transfer phone view, clicking a phone group's header to expand or collapse it does not update the group's displayed height, so the list layout goes stale or clipped. Clicking the header should make the group resize to fit its current expanded or collapsed state.

Right now the view routes clicks on the group control through Group_Click to vm.GroupStateChanged. Clicks on individual phones go through Phone_MouseLeftButtonUp to vm.PhoneItemSelected. Nothing reacts when the user releases the mouse on a group's header, so the group view model never recalculates its height after a toggle. The header's DataContext is the PhoneGroupViewModel. The cleanest fix is to let that group recompute itself, through a method on PhoneGroupViewModel, rather than push the work through the parent vm. The existing Group_Click path is about state, not layout, and should stay as it is.

I'll add a MouseLeftButtonUp handler in the same one-line style as the others. It casts the sender's DataContext to PhoneGroupViewModel and calls HeightChanged on it. The XAML header element also needs the event wired up, and the view model needs HeightChanged, which should probably raise a property change for whatever height the layout binds to. Because the handler casts directly, it will fail if it is attached to an element whose DataContext is not a group. A test should check that toggling a group raises a height notification that matches its expanded or collapsed state.